The scripted "wait" command assumes a fixed 60 frames per second when it turns seconds into frames. If the engine's frame duration differs, scripted waits run for the wrong amount of real game time. Waits should follow the engine's actual frame timing.

Right now the Program class keeps its own FramesPerSecond constant of 60. The "wait" command converts its numeric argument to a frame count with Math.Round(number * FramesPerSecond) and passes that to Run. The constant is a second copy of the frame rate, and it can drift from what the engine really steps. Engine.frameTime already holds the per-frame duration, so dividing the seconds by it gives the frame count from the one real source. I'll remove the local constant rather than make it derive from frameTime, since nothing else here needs it. I still need to check the rest of the project for other uses of Program.FramesPerSecond.

The rounding and int cast stay as they are. A wait of zero still runs zero frames. A test should run "wait 1" and check that Run gets the frame count that matches Engine.frameTime. It should also cover a fractional wait and check that it rounds to the nearest frame.